The voice handler does not build against the reworked view and app APIs. The home state calls a notification-center launch method that no longer exists under that name, and the exit path passes an extra argument to view destruction. It should build and behave as before.

Today the voice state switch handles NotiCenterHome by calling NotificationApp.Instance.LaunchNotificationCenter(). For the exit case it looks up the home view through ViewManager and calls Destroy(null, KPILogger.CloseType.Exit) before AppMain.TryExit(). The view layer is being reshaped around it. NotificationView gains Parent/Child links, RemoveChild, which calls child.Destroy() with no arguments, and per-view voice hooks. The app's entry point for showing the center is probably being renamed to ShowNotificationCenter. Destroy's leading argument probably goes away, leaving only the close type.

So this file needs only two call-site updates: call ShowNotificationCenter, and call Destroy with the Exit close type alone. The order stays as the comment requires: destroy the home view with Exit first, then try to exit, and skip the destroy when no view exists. A test should check that the exit state logs the Exit close type before TryExit runs, and that the home state still opens the center.